Executable repository objects such as a dataset comparison need to be re-run against other data sources, with cloned and renamed handles. The executable contract should promise a clone-and-execute step that takes an execution context and returns the new object. A bare parameterless Execute is not enough for that.

Today DatasetComparison.Execute implements IRepositoryObjectExecutable.Execute. The class already has CloneAndExecute, which takes a RepositoryObjectExecutionContext, clones itself, maps SourceLeft through CloneAndRenameClonedObjectHandle and returns the clone, but the interface does not require it. Callers holding an IRepositoryObjectExecutable can therefore only run an object in place. The interface is being reduced to a single CloneAndExecute(context) As RepositoryObject member, so the Implements clause moves from Execute to CloneAndExecute. Execute stays public and does the same work. It is still called on the clone, and it renames handles from the description.

I considered keeping both members on the interface. But DataSourceTextCommand takes the same shape: its Execute overrides the base class and only CloneAndExecute implements the interface. Keeping both would force every implementer to expose a standalone Execute, which DataSourceCommandBase does not support. Any remaining callers of IRepositoryObjectExecutable.Execute probably need to be found and updated. A test should cast a DatasetComparison to the interface, call CloneAndExecute with a context, and check that a distinct clone comes back with remapped source handles.